The screen tests and the service tests each carry their own loop that runs engine frames and sleeps briefly while they wait for network work to finish. The two loops differ in frame limit, in order, and in whether they wait for "done" or "not busy". The waiting behaviour should be defined once, be the same across both test suites, and be easy for any test to use.

Today the screen tests have a private Online helper. It loops up to 300 times while its condition is false, calling Thread.Sleep(5) and then Engine.Frame(). The service tests have a Run helper that loops up to 400 times while busy() is true, calling Engine.Frame() and then sleeping. These are the same idea written twice with different limits. That probably means one suite can time out while the other still passes for the same amount of network latency. I plan to move a single helper onto the shared TestGame class, next to Land and Seconds. It will run a frame, then sleep 5 ms, until done() returns true or 400 frames have run. I'm using the larger limit so the screen tests don't become stricter. I'm choosing a positive "done" condition rather than "busy". Run can simply pass the negation and keep its Assert.False(busy()) check afterward.

The Facebook friends test calls the helper with a condition that is always false, as a way to wait out the full loop. That now means up to 400 frames instead of 300, so the test probably runs a little longer but behaves the same way. The System.Threading imports move out of both test files and into TestGame. The existing friends-ranking and service assertions remain the checks that the shared wait still gives the network enough time.